Spatial lookups of units return the wrong results. A unit standing in one part of the arena is not found by queries near its own position, and can show up for queries near the opposite side. Targeting, area damage and other proximity logic need to see the units that are actually nearby.

The partition grid is anchored at `corner`, which is set to positive half the arena size on both axes. `GetPartitionCoord` subtracts that corner from a point and divides by `partitionWidth`. With the corner at the positive extreme, nearly every point in the arena gives a negative offset, and the clamp pushes it to partition 0. Units therefore pile into the wrong cell, and queries near them miss. The arena is probably centred on the origin, so the grid origin should be the negative corner. With that, offsets run from 0 up to the arena size.

The clamp also allows `partitionCount` as an index, one past the last cell. A point exactly on the far edge, or a little outside it, would address a partition that does not exist. I'll clamp to `partitionCount - 1` so the valid range is 0 to count-1. The int cast truncates toward zero, so a point slightly past the near edge still lands in 0. A test should place a unit at (25, 25) and confirm it is found near that point but not near (-25, -25).